On the appointment details page, the view model is assigned only some time after the page is built. Any handler or callback that runs in that window finds ViewModel null and can crash or silently do nothing. Also, hiding the actions toolbar option leaves the actions area on screen. The page should have its view model from the start, and the actions area should appear only when actions are available.

Right now the constructor sets ActionsEnabled to false and then starts a Task.Run that builds AppointmentDetailsViewModel on a thread-pool thread and assigns BindingContext and ViewModel there. The comment admits the cost: anything that touches ViewModel before that task finishes sees null. Setting BindingContext from a background thread is also doubtful for a UI object. I'll build the view model synchronously in the constructor, as the new WaitingRoomPage and LockScreenPage do. The view model receives the page itself, so I still need to check that its constructor does not block or call back into page members that are not ready yet. Any slow loading should stay async inside the view model.

ShowActionsBarButton already updates ActionsEnabled and the toolbar icon. It should also set ActionsContainer.IsVisible to match, so the container shows and hides along with the button. A test should confirm that ViewModel is non-null as soon as the constructor returns. It should also confirm that calling ShowActionsBarButton with true and then false shows and hides ActionsContainer.